In networked races, a host shows the fuel skill-check panel for every player car it runs, not only the local player's. Also, if a race scene has no active skill check, the human car control fails and the keys no longer drive the car. Skill checks should appear only for the car the local player controls, and driving must work without a skill check.

Right now SpawnSkillCheck starts a check whenever ac is set and isClient is true. On a host every car object is a client instance, so another player's car on the host starts checks on the shared SkillCheck and pops up the local panel. Gating on hasAuthority, plus a null check on sk, limits checks to the car this player owns. The input update writes sk.input on every frame with no null guard. If the SkillCheck is missing or inactive, sk is probably null, and that throws before the rest of the update runs. I think that is why the keys stop driving the car. Wrapping that block in a sk != null check fixes it.

OnDisable only destroys playerActions today. I'll also cancel the pending SpawnSkillCheck, SetName and ShowEnemy invokes and remove the three skill-check listeners, so a disabled car doesn't keep reacting to checks. Tests should cover two cases. First, a second player-prefab car spawned on the host with short timers never opens the panel. The existing check-count assertions become relative, because a check may already have run during warmup. Second, with SkillCheck deactivated, pressing W still moves the car forward.